The MQTT site integration test only checks that a known meter is registered as an MQTT wireless device. It never checks that the meter's "device" message, with its measurement point name and firmware info, reaches the device record. The test should replay a device message for the known meter and confirm that its measurement point name and its first firmware entry name come out as expected.

Right now the test replays an ns_v4 message from an unknown meter, then ns_v4 and highres_v4 messages from the known meter. It waits for levels and records, checks the interval command output, and asserts only that Common.DeviceFromUniqueId(Known.ToString()).WirelessDeviceType is WirelessDevices.WirelessType.Mqtt. Device metadata therefore goes unchecked. Something could drop the measurement point name or the firmware list and this test would still pass. I'll add a replay of the recorded "device" message for Known. I'll put it before the known meter's ns_v4 so the metadata is probably in place by the time levels arrive. I still need to look at whether the broker recording set has a "device" file for the live site. If it doesn't, one has to be added with values that match the assertion.

For the assertion, I'll compare one tuple of (WirelessDeviceType, MeasPointName, FwVersions[0].Name) against (Mqtt, "Workshop", "Meter 7"). A single Assert.Equal gives one clear failure message that shows all three values. FwVersions[0] will throw if the list is empty, and that is acceptable because it still fails the test. The method name should now mention the device message too.